The Sic Bo betting test can check chips against the wrong dice. It waits for the table to reach the result state and stop playing, then reads the newest history entry. That entry may still belong to an earlier round that was already on the table. The test should only read the dice once the round holding its bets has added them to the history. The history rendering test should also run against the real history prefab setup.

Right now the payout test places bets on d_2 and p_1_2. It runs until m_touchEventState reads "Result", allowing 900 steps, and then until m_isPlaying is false, allowing 1800. After that it takes history[0]'s m_textLabel as the dice. Nothing ties that label to the round the bets went into. If the history already held pieces, or the result state arrives before the new piece is inserted, the expected chip total comes from stale dice and the test fails for reasons unrelated to payouts. I record history.Count before waiting and run until the count grows and m_isPlaying is false, within one budget of 2700 steps, the sum of the two old limits. Waiting on the state name would say nothing about the history. I also assert the label has exactly three characters, so a wrong or partial label fails clearly instead of quietly feeding the count of '2's. The Baccarat and Roulette tests have the same flaw, since they wait for Count > 0, and they get the same treatment of capturing the count first.

In the history rendering test I stop setting m_piecePrefab by hand with a bare NGUIGameHistoryPieceSicBo. The test should use whatever the Prefabs/Casino/GameHistorySicBo prefab supplies. That probably depends on the prefab or Init wiring the piece correctly, which I still need to check.